The center-of-gravity indicator is out of step with the other technical indicators in how it fetches OHLC field values and hands them to the calculation routines. It also ends its data refresh with a call to an opaque, unreadable method name. It should read like its siblings: the same call style for extracting open/high/low/close/volume/open-interest values and for running the calculation, and the same clearly named post-refresh step once the series are filled. The aim is that readers and maintainers can follow one consistent pattern across indicators.

Right now this indicator switches on _ohlcField and pulls values through Routines.OhlcDataRoutines with the full prefix. It then calls Routines.TechnicalAnalysisRoutines.CalculateCenterOfGravity with PeriodCount and SignalPeriodCount, getting cogValues and signalValues back as out parameters. After notifying each dependent indicator through SignalDataChange, it calls olsnx(). The comment before that call says it runs after the series are filled, so later code sees the new points. The name olsnx tells a reader nothing about what it does.

The sibling indicators are moving to a single convention: static calls on OhlcDataRoutines and TechnicalAnalysisRoutines, and PerformReset() as the final step after SignalDataChange. I follow that here. I drop the Routines. qualifier so the calls match the rest, which probably relies on a using directive or on the namespace already resolving those classes. I still need to confirm that it compiles without the prefix. I replace olsnx() with PerformReset() and keep its position after the dependent-indicator loop, so the ordering the comment describes is unchanged. I also need to check that PerformReset is what olsnx did, or a proper replacement for it. If it is neither, the refresh behavior changes without anyone noticing.

None of the calculation arguments, the offset logic or the field switch change. Only how the calls are spelled and which method runs after the refresh do. A test should compute center-of-gravity on a fixed dataset for each OhlcField and check that the output and leading offset match earlier values. It should also check that the reset step still runs after dependents are signaled.